The token table that maps reply strings from the units ("V2", "SL", "NAK", "VUO", "GetProps{" and so on) to their length, type and handler functions is built from a class with the meaningless name `zzx`. Anyone reading the initialisation code, the packet bridge's matching loop or the tests has to look up the class to learn what it is. It should carry a descriptive name that says it is one entry of the token table. Every registration, every lookup and every handler must behave exactly as it does today.

Today the initialisation routine fills `p.Tokens` with about fifty `new zzx { ... }` entries. Each sets `tok`, `len`, `_type` (an `rnState_t` such as `RN_CMD`, `RN_ACK` or `RN_NAK`), `opt_len`, and the `ack` and `cmd` delegates, and most also set `fail`. In `PacketBridge` the list is declared as `List<zzx> Tokens`. When a datagram arrives, a `foreach (zzx z in this.Tokens)` loop keeps the entry whose `tok` the datagram starts with, preferring a longer `tok` over the current best. The class itself is only explained by the comment "one entry of the token table that pb_initialization fills". Its name says nothing, and that is the whole problem.

I want to rename the class to `rnToken`. The `rn` prefix matches the naming already used around it: `rnHandler`, `rnState_t` and `RNCommand`. I could leave `zzx` in place and add a `using` alias, or derive a nicer-named subclass. Either would leave two names for one concept, and the matching loop and tests would keep the old one. A plain rename keeps a single name everywhere, and the compiler will point to every spot I miss.

Three places have to change together. The first is the class declaration in the file that also holds `rnHandler` and `PacketBridge`. The second is the `Tokens` field type and the `t` local and loop variable in the matching code. The third is the initialisation file, where every entry's `new zzx` becomes `new rnToken`. In the test project, the NAK test declares `zzx nak = Bridge18700.pb.Tokens.Find(...)` and needs the new type name. Because the class is public, I still need to search the whole solution for other uses of `zzx`, including XAML code-behind or helper projects, before I call it done.

The rename must not touch the table's contents or order. Order matters here. The selection uses a strict `z.tok.Length > t.tok.Length`, so when two entries share the same `tok`, the earlier one wins. "VMO" is registered twice, first with `updateVADMXOverride` and later with `updateVADMXLevels`, and which one fires depends on position. I will keep every entry in the same sequence with identical field values, including `opt_len` and the entries that leave `fail` unset. Whether two "VMO" entries are intended is a separate question for another time.

The rename also must not change prefix matching between tokens like "SL"/"SLA" or "SR"/"SRCSEL". The loop condition stays as it is; only the type name around it changes. The rest of the class body, including `tok`, `len` and the delegate fields, is untouched, so handlers assigned through `Find` and lambdas keep working.

For tests, the existing bridge test is the main guard. It looks up "SRCSEL" and "NAK" by `tok`, replaces their `cmd`, `ack` and `fail` delegates, and checks which calls are recorded. Once it compiles against the new name, it should pass with unchanged expectations. It would also be worth pinning down that the table still has the same count and order of `tok` values after initialisation. Then a rename, or any later edit to this file, cannot quietly reorder entries and change which duplicate or prefix wins.